Selecting an athlete whose birthday cell is empty throws an exception when the row's fields are read. This breaks editing for any athlete with no recorded birthday. Such rows should load normally, with the birthday shown blank. A birthday value that is present but cannot be parsed should still fail as it does now.

Right now the row-reading code takes the Birthday cell's value as a string and passes it straight to Convert.ToDateTime, then applies .Date.ToString() to drop the time part. The comment above the line already says that an empty or unparsable cell throws instead of showing blank. Convert.ToDateTime cannot parse an empty string, so every athlete without a birthday breaks the whole row load, even though the other fields such as Address, Link and AthleteHeight are plain string copies that handle empty values fine.

I plan to read the cell text into a local string first. If its length is zero, Birthday becomes string.Empty. Otherwise it goes through the same DateTime round-trip as before, so the non-empty output keeps the 00:00:00 time and unparsable text still throws. I am keeping the fix this narrow on purpose, rather than switching to TryParse, which would quietly hide bad data. Whitespace-only text is not treated as empty. The comment needs updating to match. Tests should check that an empty cell gives an empty Birthday, that a valid date gives the same string as before, and that garbage text still throws.